The army list pagination in InformationGUI uses a local variable misspelled as `paginater`. It does not match the `Paginator<Army>` type it holds, or the `paginator` name used in other GUI code such as CastleGUI. This makes the code harder to read and search. It should be spelled consistently, with no change to how the army table or page buttons behave.

In the information window, a `Paginator<Army>` is built from `Army.All`, `rowCount` and `page`, and stored in a local named `paginater`. That local then feeds `GetPaginatedData().ForEachWithIndex` for the table rows. It also drives the page label through `Page` and enables the "<" and ">" buttons via `hasPreviousPage()` and `hasNextPage()`. The misspelling is only cosmetic, but it is out of step with the type name and with CastleGUI, where the same pattern is spelled `paginator`. I'm cleaning up naming across several GUI classes, so this one belongs in the same sweep.

The fix is a pure rename of that one local, changing every use inside the block. The variable is local, so nothing outside the method depends on it. The C# compiler will catch any use I miss. I'm leaving the lowercase `hasPreviousPage`/`hasNextPage` methods on Paginator alone, since renaming them would touch other files. No test is really needed. The page label, button enabling and row rendering should look exactly as before.